After a disconnect, pressing Connect again ignores the IP and port now typed into the form. The app silently reconnects to the first device it ever reached. Users who switch devices without restarting end up talking to the wrong one. Connect should always use the address currently entered. The tests should prove this by reconnecting to a second device on a different port.

In the form's connect path, an existing tcpClient is disconnected and reused, and an AdvanceTcpClient is built only when the field is null. The ip and port go to its constructor, so they are fixed from the first connect on. I will still disconnect any existing client, but then always build a fresh AdvanceTcpClient from the ip and port entered now. I could instead let the old client's endpoint be changed, but that means reaching into the client class. A new instance per connect matches how the handlers are already passed at construction.

In the record test, I will start a second simulated device from the same tone and connect to its port. I will then check that two "has connected." lines appear and that the log names "Server 127.0.0.1:" with the new port, which would fail if the old endpoint were reused. The tone path needs its own variable so both devices can share it. Separately, the G722 Decode method now takes an offset, because the form decodes from data at an offset. So the existing decode check in this file also has to pass offset 0 explicitly.